The main window's code-behind spells out some type names with full namespaces while the rest of the file uses short names. The double-tap handler for the local list, the invert-selection handler and the async copy, upload and move helpers are noisy and inconsistent as a result. I want these signatures and checks to read like the surrounding code, with short type names, and with no change in behaviour. This makes the file easier to scan and keeps future edits in a single style.

Most of this window's handlers already use short names such as RoutedEventArgs, ListBox and List<PaneEntry>. A few spots still qualify their types in full. LocalList_DoubleTapped takes Avalonia.Input.TappedEventArgs. InvertSelection_Click pattern-matches ItemsSource against System.Collections.IEnumerable. CopyAsync, UploadSelectionAsync and MoveAsync return System.Threading.Tasks.Task. None of this is a bug, just inconsistency, so I want to shorten these names to TappedEventArgs, IEnumerable and Task and leave the logic alone.

Shortening the names only compiles if the namespaces are in scope. I need to check the top of the file, and any implicit or global usings in the project, for Avalonia.Input, System.Collections and System.Threading.Tasks. If any of them is missing, I add the using directive in this same file. System.Collections deserves the most care. In InvertSelection_Click the check has to stay on the non-generic IEnumerable, because ItemsSource is matched as a non-generic sequence. Having only System.Collections.Generic in scope would not resolve it. I also want to make sure Task and TappedEventArgs don't collide with a same-named type from another imported namespace, because an ambiguity there would either fail the build or quietly bind to the wrong type.

Apart from type resolution, nothing changes at runtime. The double-tap still opens the selected PaneEntry through vm.LocalPane.Open. Invert selection still snapshots items and selection before clearing. The three async helpers keep their bodies, including MoveAsync always running from device to local. A clean build is the real check. If tests exist, the existing behaviour of copy, upload, move and invert selection should pass unchanged, and I see no reason to add new ones for a naming cleanup.